Some wizard and document screens break when a user acts on an empty or unselected grid. In the supplier delivery from packing list wizard, choosing the article dashboard context command with no current row should do nothing, not throw. In the work order screen, moving off the rows grid so that no row is current should clear any valuation types hidden for the previous row, so every option is offered again. The same guard should apply to the related stock monitor commands on the purchasing screens. Tests should cover both cases.

In the Terzisti manager that handles "CMCruscottoArticoli", the case builds a CruscottoArticoliParamEntity straight from riga.Articolo and riga.Deposito. So when the selection grid has no current item, it dereferences null. The case below it, "CMVisualizzaTesteDocumentoOrdine", already checks riga != null. I'll wrap the dashboard branch the same way rather than return early, so the switch keeps its shape. The purchasing screen has the same pattern in its "Selezione" and "Simulazione" branches. There I'll add a CurrentItem != null condition to the action check, next to the existing cast.

In OrdineDiLavorazioneManager, the position-changed handler clears RigheDocumento_TipoValorizzazioneCosto.HiddenValues first. Then it reads riga.TipoRiga without checking riga, so leaving the grid with no current row probably throws before anything else happens. Adding riga != null to the condition keeps the clear-first behaviour. With no row, the list stays empty and every valuation type shows again, which is the intended result. I'll update the comment to say so.

Both handlers are non-public, so the tests reach them through reflection with BindingFlags.NonPublic | BindingFlags.Instance. For the wizard, the test asserts that RigheSelezione.CurrentItem is null, then invokes OnAction with "CMCruscottoArticoli". It passes as long as nothing throws. For the work order, the test first sends a CurrentPositionArg whose CurrentItem is a MateriaPrima row with PF_Standard and asserts HiddenValues is not empty. It then sends one with no CurrentItem and asserts HiddenValues is empty. This pins both the null guard and the fact that options hidden for the earlier row do not carry over. The work order test needs a ServerUserContext to construct the manager.